Interpreted code that reads or writes the float field `SlotSkill.timeDelay` only has the generic boxed getter and setter. Every access allocates, and the setter throws unless the value is boxed exactly as a float. I want this field to get the same direct stack access that other bound fields get.

Today `SlotSkill.timeDelay` has two accessors. `get_timeDelay_0` returns the float as an object, and `set_timeDelay_0` unboxes with a `(System.Single)` cast. Any access from the interpreter therefore boxes, and a boxed int or double passed to the setter fails the cast. I'll add a stack-level pair, following the float bindings being added elsewhere. The read tags `__ret` as `ObjectTypes.Float`, writes the value into `__ret->Value` and advances the slot. The write reads the float back out of `ptr_of_this_method->Value` and stores it on the instance. The existing getter and setter stay for the reflection path.

`SlotSkill` is cast and assigned in place with no `o = ins` write-back, so I'm treating it as a class, unlike the struct `SpecialPackInfor`. I still need to confirm that. The new methods use pointers, so I need to check that the enclosing class is already `unsafe`. I also need to check that `Register` wires both methods in through `RegisterCLRFieldBinding`. A test should set fractional values from interpreted code and read them back unchanged.